The game's test classes each carry their own small helpers, such as a frame-stepping wait and a sound-playing check. These are duplicated or stranded in individual classes, so tests cannot easily share them. The shared helpers should live in one place that every test class can use.

In the pickup tests, the property that reaches the crate's pickup spawner is just called "Drops". One test compares a crate coin with an enemy's dropped coin, so that name does not say whose drops these are. It should clearly mean the box's drops. Test behaviour must stay exactly the same.

In the pickup tests, the static property `Drops` reaches the pickup spawner through a chain. It finds the `EnvManager`, takes its `cylinderPrefab`, gets the `BoxDestroy` component, and reads that component's `pickUPSpawner` object as a `PickUPSpawner`. The tests use it to place a coin, health, bullet or bonus gun near the player. One test also uses `enemyDropItem` on the pooled `Enemy`. There the generic `Drops` sits beside an enemy drop and reads as if it could be either one. I'm renaming it to `BoxDrops` so the source is obvious.

The property is specific to the crate setup, so moving it into the shared base doesn't make sense. It stays a private static in this class. I only change its name, and the getter chain stays as it is. This is a pure rename, so every use has to change with it. That covers the near and far coins in the first test, the far coin in the enemy-coin test, and both health pickups, the bullet pickup and the bonus gun in the supplies test. Any use I miss would fail to compile, so the compiler confirms completeness.

This is part of a wider cleanup of helpers. `FriendTests` drops its own `Until` loop, which steps the engine until the condition holds or asserts "timed out" after seconds times 60 frames. It calls `WaitUntil` instead. `GunTests` loses its `Playing` helper. I still need to confirm that `GameTest` provides `WaitUntil` with the same frame budget and timeout assert. I also need to check whether `Playing` is moved there or is simply no longer used. No new test is needed. The existing pickup, friend and gun tests should pass unchanged, which shows the behaviour is preserved.